The parameters of the TMC ISO part/bar variable initialization function (bar diameter, part length, taking-part length, feeding excess, the two facing over-thicknesses and the internal diameter) are still tagged with the old distance unit category. The unit classification is being consolidated into one length category across the ISO analyser, and these parameters need to move with it. Otherwise the file stops building against the new categories, or these values are handled differently from every other length in the analyser (display, conversion, validation). The wanted outcome is that all seven parameters are classified as lengths, with no other behaviour changes.

Right now every dimensional parameter in this variable-initialization function carries `UnitType = EnumUnitType.Distance` in its `FunctionParameter` attribute. That covers `BarDiameter`, `PartLength`, `TakingPartLength`, `FeedingExcess`, `OverThicknessFacingOp`, `OverThicknessFacingBackOp` and `InternalDiameter`. All of them are `FunctionParameter<double>`, and all of them are plainly linear dimensions of the bar or part. The attribute also sets the description and name resource keys and the G800 assistant images, and most of the properties carry a `MastercamParameterAttribute` that maps them to a `GlobalPP_*` name.

The reason for the work is a wider rework of `EnumUnitType`. In the files changing alongside this one, `Distance` and `IntegerDistance` both become `Length`, `Speed` becomes `Feed`, and `Degree` becomes `Angle`. This file only uses `Distance`, so for me the job is simply `Distance` → `Length`. If the old member is dropped from the enum, this file will not compile until that is done. If the old member is kept for a while, these parameters would sit in a category that the rest of the analyser no longer treats as a length. Either way they have to move.

I considered the smaller option of keeping `Distance` as an alias of `Length` and leaving the file alone. I don't want that. The neighbouring files are being edited explicitly, and the comment on the circular move function already describes radius and centre coordinates as following the "distance unit handling". Two names for one category would keep that confusion going. Spelling out `Length` on each attribute keeps this file in line with the circular move, groove-on-face and rigid tapping functions.

Scope is deliberately narrow. Descriptions, names, image pack URIs and the Mastercam mappings stay exactly as they are. `InternalDiameter` has no Mastercam attribute, and I am not adding one. The value types stay `double`, so there is nothing like the integer-distance case in the groove cycle, where `int` parameters were also folded into `Length`. Whatever consumes `Length` (formatting, unit conversion, validation) probably treats it the way it treated `Distance`. Before assuming identical behaviour, though, I still need to look at how the enum is consumed, and especially at any switch or lookup that keyed on `Distance`.

Elsewhere, any remaining references to `EnumUnitType.Distance` across the analyser assemblies have to be swept the same way. That includes `MacroParameters` attributes, which carry a `UnitType` too, as the rigid tapping cycle shows. Any resource or settings code that maps unit categories to display units probably needs the new member names as well. A solution-wide search for the old members is the practical check.

For tests, I'd pin this down by reflecting over the function's properties and asserting that each of the seven `FunctionParameter` attributes reports `EnumUnitType.Length`. A broader guard would also help: scan every `FunctionParameter` and `MacroParameters` attribute in the analyser and assert that none still uses a retired member. Finally, a round-trip check is worth having: parse a G800 block and confirm these values display and convert the same way they did before, which shows the reclassification changed nothing a user can see.